The project does not compile, and the options screen is one of the files that breaks the build. When it registers its on-screen shortcuts (close options, return to title, slider plus and minus), it passes named arguments that the shortcut manager's `SetConsole` method does not declare. The file also imports namespaces that the project does not provide. I want the options screen to build against the current shortcut API and to behave exactly as it does now: same layouts, same labels, same flag values and scale, and the same return-to-title callback. Other files need the same kind of cleanup so the whole build goes through.

Right now `OptionManager` registers four shortcuts through `ShortCutUIManager.SetConsole`. The close button goes to `BOTTOM_R`. The return-to-title entry goes to `BOTTOM_L`, and only when `_optionManager_In.TITLEOP` is false. The slider plus and minus buttons go to `BOTTOM_R`, and only in the SLIDER branch. Every call names its later arguments `isDisabled`, `isPlayer`, `cost`, `isPlus`, `isUp`, `isTurnPoint`, `scale`, `callback`, `key` and `button`, and all but the close call also name `placeholderText`. These don't match the method's parameters, so each call fails to resolve. The file also has `using` directives for `DuloGames.UI`, `FTD.Script` and `UnityEngine.UI.Extensions`. Nothing here depends on them, and they don't resolve either.

The fix is to rename each named argument to the parameter that actually sits in that slot: `shortcutname`, `replaceflg`, `blockRaycast`, `name`, `hold`, `show`, `holdblink`, `size`, `bA`, `absBA` and `ForceFlameflg`. The unused imports get deleted. The battle code's `SetConsole` calls get the same renaming, from `singleTap`, `holdTap`, `holdButtonView`, `isRight`, `isFallIcon` and `isWarizonIcon` to `replaceflg`, `blockRaycast`, `name`, `hold`, `show` and `holdblink`. The save/load screen gets the same treatment, where `callback:` becomes `bA:`. I'm matching by position and keeping every value in its slot. All the flags stay false, the string stays empty, the scale stays 1f, and the callbacks stay null except `ReturnTitleDialog` on the title shortcut. That way the runtime meaning is unchanged even though some old names hinted at different semantics. I'm not reinterpreting what `isPlayer` or `cost` "meant". The values are what the method receives.

I could have passed everything positionally, or added an overload or wrapper that accepts the old names. An overload would keep a second, misleading vocabulary for the same parameters alive. Dropping to positional arguments would leave a row of unlabeled `false` literals that is hard to audit. Named arguments that match the real signature stay readable and line up with how the other call sites spell them.

There are a couple of details to keep straight. The close-option call passes its label positionally as the third argument and then switches to named ones. That is fine as long as the positional value is in the right place, so I leave it positional. The others use `shortcutname:` explicitly. `_returnShortCut` still captures the return value of the title call, so its type has to stay compatible with whatever `SetConsole` returns. I'm not touching the indicator-callback comment or the `eSLIDER` switch that follows.

This isn't confined to one file. Other call sites across the project probably still use the old argument names or unresolved imports, and they all have to be fixed for the build to succeed. I still need to search the whole project for `callback:`, `placeholderText:`, `isDisabled:` and similar names on `SetConsole` calls. I also need to check for leftover `UnityEngine.UI.Extensions` and similar `using` lines. The companion changes also touch an enum member's casing (`EMAGICID.NONE`), a `BOARD_TOPRIGHT` type, and an `earlySelect` argument on `SelectableUtility.SetVerticalNavigation`, so those callers need checking as well.

The first thing to verify is that the project compiles. After that, behavior needs checking. Opening options should show the close shortcut at bottom right. Opened from anywhere other than the title, it should show a return-to-title shortcut at bottom left, and triggering that shortcut should open the return-title dialog. Opened from the title, that shortcut should not appear. Selecting a slider option should register the plus and minus shortcuts at bottom right with their localized labels. All of this should look and behave the same as the intended behavior before the build broke.